DBClass.connString is a single static string shared by the whole application. When one request switches it to another database, every other request running at the same time, and every request after it, uses that database too. A switch should apply only to the request that made it, and everything else should keep the Web.config default.

Right now connString is a public static field that is set once from ConfigurationManager's "connString" entry. Any code that assigns to it changes it for every thread in the app domain, and the change stays until someone sets it back. Under concurrent requests, one handler redirecting its queries can send another handler's queries to the wrong database. I could try to restore the value after use or put a lock around it, but that still lets requests overlap, and callers would have to remember to do it.

I'll keep the name and make it a property, so existing callers still compile. The default goes into a private readonly field. The getter reads HttpContext.Current.Items["connString"] and falls back to the default when no value is stored there. It also falls back when there is no HttpContext, which covers background threads. The setter writes to Items, so it assumes an HttpContext exists. Setting it outside a request would throw, and that probably needs a look. A test should show that one request's override does not appear in another request.